The tooltip editor's main form is harder to read and maintain than it should be. The Return-key handler decides which field to focus next by comparing hash codes of the sender and the controls, and hash codes are not guaranteed to be unique. One central helper carries the unclear name SetTTFSettings, and several locals have meaningless names such as tcigigi, cls, and an XML writer called xtr. The culture comparison operators are also padded with temporaries. Please tidy all of this without changing focus order, culture ordering or saved XML.

The Return-key handler in the form moves focus through the fields in a fixed order. Return in txtTooltipKey goes to btnPopUp. Return on btnPopUp or btnWindow goes to udWidth, then udHeight, then txtTooltip. The handler identifies the sender by comparing sender.GetHashCode() with each control's GetHashCode(). That probably works today because the control classes most likely keep the default object hash. Still, a hash code is not an identity, and two distinct objects can in principle share one. The question being asked is whether this sender is this control, and a reference comparison answers exactly that. Because sender is typed as object and none of these control types should overload ==, sender == this.txtTooltipKey is a plain reference check. It needs no casting and should raise no compiler complaint, though I'll confirm it builds cleanly.

I could cast sender to Control and switch on its Name, or use ReferenceEquals. Name matching adds a string dependency that renaming a control in the designer would silently break. ReferenceEquals is equivalent here but noisier. Plain == keeps the four if-blocks as they are, so the focus chain reads the same as before and only the test changes. I'll keep them as separate ifs rather than else-ifs so the control flow stays literally unchanged.

SetTTFSettings has two overloads. The parameterless one forwards with false, and the bool one either fills the fields from ActiveTooltip or clears them. The name says nothing about that. SetTooltipFields describes what it does. It is private, so the rename touches only this form: the file-open path, new-tooltip, cancel (both the restore-from-backup branch and the new-tooltip branch), delete (when the tooltip has no backup, when a row remains and when the list empties), plus the two #region/#endregion pairs that repeat the signature. I have to catch every call site. A missed one won't compile, so the build is a reliable check. The region labels won't be flagged, though, so I'll update those by hand.

The local renames are mechanical. The culture loop variable becomes tipCulture, and the tooltip built during XML load becomes tooltip. In SaveToXML the XmlTextWriter is named xtr, the same name the load path uses for its XmlTextReader. Renaming the writer to xtw removes that mix-up. The writer is passed by ref into ALTooltip.WriteXML, and a renamed local is still a valid ref argument, so nothing else changes there. Formatting, encoding, element names and the close call all stay exactly as they are.

Alongside this, TipCultureInfo's operators collapse their result temporaries into direct returns, CompareTo becomes early returns, and the unused usings go. The culture dropdown depends on that code through Array.Sort followed by Array.Reverse. I need each simplified operator to return the same values as before, including CompareTo's final return of 0, which cannot be reached because < is defined as the negation of >. Otherwise the dropdown order, and which culture SelectedIndex 0 picks for a new file, could shift.

A test should pin down the Return-key focus chain: from the key field to the popup button, from either mode button to width, then height, then the tooltip text. It should also check that Return on any other control moves nothing. Saving a known tooltip list should produce byte-identical XML before and after the change. TipCultureInfo should get checks that the comparison operators and CompareTo still give consistent results for equal, greater and lesser pairs, so that sorting a fixed set of cultures yields the same order as today.